The coin display subscribes to a purchase event under the old event naming. That naming is being retired across the project in favour of grouped event identifiers. The display should keep updating its coin count after a consumable purchase completes, using the same event that the purchase flow now fires.

Right now this UI component lists EventName.AssetPurchased in its EventTypes array. The same constant is the case label in its event switch. When that event arrives with a ConsumableAsset as data, the component refreshes the coin count. Other components are moving from the flat EventName and EventType constants to the nested Events groups (Game, UI, Gift and others), so this one has to follow. Otherwise it ends up listening for an id that is either gone or no longer fired. The IAP group's CompletePurchase is probably the counterpart of the old purchase event, but I should confirm the purchase code fires that id and still passes the asset as data.

I swap both the subscription entry and the case label together, so the filter and the handler cannot drift apart. I also add the Isotope.Helpers using so Events resolves. The ConsumableAsset check stays as it is, so non-consumable purchases still leave the count alone. A test should fire the completion event with a consumable asset and with a non-consumable one, and check that the count updates only for the first.